The card listing and search screens misbehave against PostgreSQL. Searching by total value fails outright, and searching by numeric fields with a typed value does not work reliably. The due-date range filter depends on how the server reads short-date text, so results change with locale settings, and items due on the final day of the range can be left out. Recording a payment also sends the payment date as text. Searches and date filters should work the same on any server or client culture, and payment dates should be stored as real dates.

Both listing queries build SQL text from `filtro` and always bind two parameters, `pesquisa` and `pesquisaLike`, because the SQL text decides which one is used. `pesquisa` goes in as whatever string the user typed. Filter 4 compares `c_valortotal` with `LIKE @pesquisaLike`. The second listing also narrows by due date and binds `vctoI` and `vctoF` as `ToShortDateString()` text. The pay routine binds `objCartao.c_pgto` as it is, both when it updates the card and when it writes the related record keyed by `nota` and `codcli`.

The likely cause is that PostgreSQL does not coerce types the way a looser database would. `c_valortotal` is probably numeric, and `LIKE` has no numeric operator, so filter 4 errors. The filters that compare `= @pesquisa` probably point at integer columns, and a text parameter against an integer column also fails. The date parameters are text that the server has to parse under its own DateStyle, which is exactly what the old comment admits: correctness depends on the culture agreeing. `c_pgto` also looks like a string property, so the payment date reaches the database as text too.

For filter 4 I cast the column, `c_valortotal::text LIKE`, because a partial match on the amount ("12" finding 125.50) is what the user means. I will not try to parse the search into a number there. For `pesquisa` I bind a `long` when the input parses as one and fall back to the string otherwise. That lets the same parameter serve both the numeric filters and the text ones, and the rest of the SQL building stays the same. The alternative would be to cast every column to text in SQL. That loses index use on equality and compares "0123" as text, so I prefer a typed parameter. One side effect: input like "0123" becomes 123, which is fine for ids and codes.

For the dates I bind `vctoI` and `vctoF` as `DateTime` values, so Npgsql sends a real timestamp with no parsing on the server. I also compare `c_vcto::date` rather than `c_vcto`. If `c_vcto` carries a time portion, a plain `<= @vctoF` at midnight would drop items due later that same day, and the date cast keeps the range inclusive of whole days at both ends. The MinValue check that decides whether to add each bound stays as it is. For payment I wrap `c_pgto` in `Convert.ToDateTime` in both places it is bound. That parse uses the client culture, which is where the value was produced, so it matches what the user entered. A value that cannot be parsed still needs a look, because it will now throw on the client instead of failing in the database.

Both listing methods declare a local `numero` through the `out` variable. They are separate methods, so the names don't clash. The filter 4 fix has to go into both listings, since each builds its own copy of the filter chain. The callers of the pay routine probably fill `c_pgto` from a date picker or a formatted date, and that is worth confirming.

Tests should cover the following:
- Filter 4 with a partial amount returns the matching cards instead of an error.
- A numeric search on an id-type filter finds the row.
- A text search on a text filter still works.
- A due-date range whose end date equals a card's due date includes that card, even when the stored value has a time.
- Results are the same under a different client culture.
- Paying a card stores a proper timestamp in `c_pgto` and in the related record.